The TMX map reader is hard to follow because several names say something other than what they hold. The import method takes the map's XML text, yet its parameter is called a path, so its doc comment has to warn readers about it. The collision path counter is called "cout", the layer parent is a GameObject named as if it were a transform, and the thorn-ray value is a misspelled "distance" that looks like it is really a delay. I want these names to match their contents, with map loading behaving exactly as it does now.

Right now `ImportTMX(string path)` hands its argument straight to `XmlDocument.LoadXml`, which parses markup, not a file location. The doc comment makes up for the misleading name with a sentence saying the argument is XML text rather than a file path. If I rename the parameter to `tmxText`, the signature says this by itself, so that sentence can go. The rest of the comment stays as it is: an empty string on success, and on a bad layer a message, with later layers, object groups and mapRect skipped. Callers pass the argument by position, so renaming a parameter does not affect them. It would only matter if something used a named argument, which is worth a quick search.

In the collision-polygon loader the code stores `objectsNodes.Count` in `paths`, copies `this.TilePolygon` into `mpolygonShape`, sets `pathCount`, and then steps a counter named `cout` that starts at -1 and is incremented at the top of each `foreach` pass before it is passed to `SetPath`. I want to drop both locals and write `this.TilePolygon` directly, and rename the counter to `pathIndex` while keeping its -1 start and pre-increment. That way the indices still run from 0 to Count-1, which matches the `pathCount` set just above. The one thing to check is how `TilePolygon` is declared. The calls to `pathCount` and `SetPath` look like a collider component, so it is probably a reference type held in a field or a plain property. If so, reading it several times gives the same result as the old alias. If it turns out to be a getter with side effects, such as a `GetComponent` lookup or lazy creation, I would keep the local instead.

In the building loop, `parent_transform` is the GameObject created for each layer, and the code always reaches through `.transform` to parent it, to hand it to `SpawnObjectInMap`, or to parent each `Instantiate`d tile. The snake_case name also clashes with the rest of the file. I'll call it `parentObject` in both places it appears: the object-group branch and the tile-proxy branch. Each is a separate local in its own scope, so renaming one cannot capture the other.

The thorn-ray block parses a float property with the invariant culture into `ddisntance` and passes it as the second argument to `ItemMap_DThornRay.Ini`. Besides the typo, I believe the value is a delay. Before I settle on `ddelay`, I still need to check the property-name comparison in that branch and the second parameter of `Ini`, so that the new name does not mislead in a different way. `ddirection` stays as it is.

None of this should change behaviour. The same XML is parsed, `pathCount` gets the same count, paths go to the same indices, and objects are spawned under parents with the same names and positions. The early return before the polygon setup, the integer division into cells, and the `Dictionary.Add` caveat about duplicate `objectName` entries are all left alone. It is a cleanup, not a chance to fix those.

For verification, the strongest check is to load a representative map before and after the change and compare the results: the polygon's `pathCount` and the point list for each path index, the names and hierarchy of the per-layer parent objects, the spawned object names in the "size w-h" format, and the direction and delay values that reach each thorn ray. If there is an edit-mode test harness, one test that imports a small TMX string with a collision object group and one thorn ray could pin down all of these together.